When the export setting for existing files is "skip" and the file name template uses metadata fields such as {camera}, the batch never finds the existing output. It goes on to re-process and write the file anyway. The skip check should use the real output name, so files already exported are left alone.

In the worker loop, the skip check calls BuildOutputPath with null for the metadata argument. A template like "{camera}_{name}" therefore probably resolves to a different name than the one the real export writes. File.Exists misses the file, the job gets fully decoded, and the output is written again. To name the file correctly before any decode, I pass RawDecoder.ReadMetadata(job.SourcePath) into BuildOutputPath. I'm not doing the full Decode first and checking afterwards, because that would throw away the time the skip is meant to save.

Reading the metadata can throw on a broken source. So I move the check inside the existing try, so that such a file falls into the same failure handling as a decode error instead of breaking the worker. The skipped count and Report() stay the same. A test should write a synthetic DNG and place an empty "Canon EOS 5D Mark III_a.jpg" beside it. It should then assert one skipped, zero completed and zero failed, with only that single jpg in the folder.